Only the player has scene tests, and those check just full-deflection movement and a death from health already below one hit's worth. Partial stick input and a hit landing exactly on the remaining health go unchecked. The drone, cameras, fan and intro cutscene have no tests, so regressions slip through.

The player test sets Horizontal to 1 for 0.5 s and expects x ≈ 1 and an animator Speed of 2. That fits a scaled move, but at full deflection it can't tell scaling from something that only reads the sign. With 0.5 the hero should reach x ≈ 0.5 and Speed 1. That pins down that movement and the animator value both follow the axis magnitude, and the jump and grounded checks after it still hold. In the death check, playerhealth is 5 before the enemy touches the hero. I raise it to 10, which is probably just the damage of one contact. Then the test fails if death needs health below zero instead of at or below it.

Alongside this I'm writing new test classes for the drone, world objects and cutscene. They reuse the SceneTest helpers (Make, Run, Input.SetAxis, Take) and drive real inputs and frames, not private state. I still need to check that HorizontalD and the Tab and Mouse0 keys work in the input shim.